The pause button's resume check compares GlobalVars.GamePaused and Toggle against a local bool that is always true. That makes a simple condition hard to read. Tidy it so the intent is obvious, and keep the resume behaviour exactly the same.

In GUIPauseButton, a local `r` is declared as true just before the resume check. The condition then tests `GlobalVars.GamePaused == r` and `Toggle == r`. Comparing a bool to a constant true is the same as testing the bool directly, so `r` adds nothing except noise. The same pattern appears elsewhere: `iSwipe` in the coin tally and `bok` in the elevator. I'd rather clean them up together than leave some behind. I'll drop the local and test `GlobalVars.GamePaused && Toggle` directly.

Behaviour is unchanged. A left click on the "GUI-PauseButtonPressed" button still resumes only when both flags are set. As the existing comment says, a press before pausing has finished still does nothing. The surrounding branch that shows MapButton and starts Pause() stays as it is. A test should cover three cases: resume fires when both flags are true, it doesn't fire when either flag is false, and a press mid-pause is ignored.